The shared static helper class carries more than its callers need. The hex-to-colour helper accepts a leading '#' and an optional alpha pair, and every caller probably passes plain six-digit "RRGGBB" strings for opaque colours. The two rate-prompt checks each repeat the same "player has already rated" guard before their own one-time check. I want this trimmed to what is actually used, with no change in behaviour for existing callers, so the helpers are easier to read and keep consistent.

Today HexToColor strips any leading '#', reads red, green and blue from the first six characters, and reads alpha from characters six and seven only when the string is at least eight long, otherwise using 255. IsShowReviewPop1 and IsShowReviewPop2 both read the "IsRatedPop" preference, return false when it is 1, and otherwise call FireOnce with their own key and either REVIEW_POP1_STAGE or REVIEW_POP2_STAGE. The guard is copied word for word, so a later change to what "already rated" means would have to be made in two places.

For the colour helper I'll narrow it to "RRGGBB" and build the Color from three channels, which Unity makes opaque, matching the old default. The risk is a caller that still passes '#' or eight characters: a '#' would now break the parse, and an alpha pair would be silently ignored. I still need to look at every call site before relying on this. For the prompts I'll fold the guard and FireOnce into one private helper that takes the key and the target stage. Joining them with a short-circuiting && keeps the old order, so FireOnce is never reached once the player has rated; that matters because FireOnce probably records that its key fired, and that record should stay untouched after rating. Both public methods keep their names and signatures, so callers need no changes.

A test should pin down that a player with "IsRatedPop" set to 1 gets false from both prompts at their stages, that an unrated player gets the first prompt once at REVIEW_POP1_STAGE and the second once at REVIEW_POP2_STAGE, and that HexToColor on a six-digit string gives the expected channels with alpha 1.